Three small defects in the DB entity mapper need fixing. When some association maps are skipped during setup, the association map array keeps trailing empty slots. Loading by business key fails outright for entities with no business-key property, even when a GlobalId property exists. A debug trace message has the wrong format placeholder, so the site id is never logged. All three should behave correctly.

The association setup fills `_entityAssocMaps` with index `i` up to an expected `count`. It probably skips some entries, so `i` can end below `count`, and the array keeps null slots at the end. Anything that walks the array could then hit null entries. I'll shrink the array to `i` with `Array.Resize` when `i < count`, rather than pre-counting valid entries, because the loop already knows how many it filled. Callers that iterate `_entityAssocMaps` should still get a look, to confirm none depend on its length matching the original count.

In the business-key load, if no property is flagged `IsBusinessKey`, the method returns false. Entities keyed only by GlobalId should still load, so I'll fall back to `GetPropertyMap("GlobalId")` and call `LoadById` with it when it is present. It still returns false otherwise. Tests should cover three cases: an entity with a real business key, which keeps that path; one with only GlobalId; and one with neither.

The `VerifyGlobalIdentifiers` trace passes a single argument but references `{1}`. That likely throws a FormatException or logs wrongly, so the placeholder becomes `{0}`.